The film list tests only check the placeholder path. They confirm that a film without a cover shows "nocover.png", but nothing checks that a film with a stored cover thumbnail actually shows that picture in the list. A regression could drop real covers, or show the placeholder in their place, and no test would catch it. I want the list test to give one film a real JPEG thumbnail and assert that the list hands back exactly those bytes. The row-tapping test should run with a film that has a cover, so opening its card is covered too.

Today `MakeThree` builds three films. A is White City, B is North Wind, and C has only a name and a year. None of them gets a cover thumbnail. `ListShowsEveryFilmWithItsInfoLineAndTheCount` asserts that C's `Cover` is a `FileImageSource` pointing at "nocover.png", and that is the only cover assertion. The path where `DetailPage.films` exposes stored thumbnail bytes as an image source is never run, so a broken conversion would go unnoticed.

I'll give `MakeThree` an optional `byte[] cover` parameter that defaults to null and assign it to `a.Movie.CoverThumb`. Tests that don't care keep calling it with no argument and get the same data as now. I prefer this to a separate fixture method because the three-film setup stays in one place. I won't commit an image file either. I'll generate a real JPEG in the test with SkiaSharp: encode a blank 45×63 `SKBitmap` at quality 80. That gives valid JPEG bytes, which matters if the app decodes or checks the thumbnail somewhere. The exact dimensions probably don't matter much, but a plausible thumbnail shape seems sensible. The test project will need a SkiaSharp reference, and that still needs a look.

In the list test I'll fetch A's `Cover` on the UI thread through `phone.Invoke` and cast it to `StreamImageSource`. First I assert it isn't null, so a wrong source type fails clearly rather than with a null reference. Then I open its stream with a default cancellation token, copy it into a `MemoryStream`, and assert the bytes equal the generated JPEG. This pins down byte-for-byte passthrough, not just that some image exists. The existing assertion that C still resolves to "nocover.png" stays, so both branches are covered in one test. The stream is read on the test thread through `.Result`. That is probably fine for an in-memory source, but it is worth watching if the getter awaits the UI thread.

`TappingARowOpensItsCardAndTheAddIconOpensTheAddFormOrWithoutABaseTheToast` should also use a film with a cover. Tapping into a card whose film has a real thumbnail exercises whatever the card does with that image, and it shouldn't crash or change the card's content. I'll duplicate the few lines that generate the JPEG rather than add a helper for now. The other tests keep the coverless setup.